Several local names, fields and one property in the app's controller, pages, models and view models are misleading, misspelled or inconsistently cased. In the controller, variables holding isolated-storage file paths are named as if they were web URLs. The loop variable in the artist parser is called an album setting. The code is hard to read, and names like these invite mistakes when someone edits download or parsing logic later. I want the names to say what the values actually are and to follow normal C# casing. Behaviour, storage paths and parsed values must stay exactly as they are.

In the controller's album download routine, three strings are built from `downloadAlbum.ArtistId` and `downloadAlbum.AlbumId`: an artist thumbnail, an album thumbnail and a cover. Each is checked with `storageFile.FileExists` and passed as the destination to `DownloadFileToIsoStorage`. The source web addresses are the other arguments (`PhotoImgLink`, `PreviewImgThumbLink`, `BackgroundImgLink`). Yet the local names are `artistThumbUrl`, `albumThumbUrl` and `albumCoverUrl`. That invites confusing source and destination. I rename them to `artistThumbPath`, `albumThumbPath` and `albumCoverPath`. The format strings, the existence checks, which call gets `downloadSuccessCallback`, and the early assignment of `App.MainPageViewModel.SelectedAlbum` all stay the same.

`ParseArtistSettingString` selects `artist` descendants but names the range variable `xmlAlbumSetting`. It is probably copied from the album parser. I rename it to `xmlArtistSetting` throughout the projection. The element names read (`id`, `dateOfBirth`, `nameEN` and the rest) and the `ToArray()[0]` return stay as they are. The method's parameter is still called `albumSettingString`, which is just as misleading. It is private, so renaming it is cheap, but I want to check its callers before I touch it.

A local rename is the right tool here rather than restructuring anything. None of these names escape their method, so there is no risk beyond typos. The same pass covers the other files. `isfocusInThisPage` becomes `isFocusInThisPage`. The unzip loop gets `zipStream`, `fileNamesInZip` and `fileNameInZip` in place of `_Storestream`, `filenamesinzip` and `fFileName`. The `ablumDate` typo becomes `albumDate`. The view model's `PhotoIndex` locals become `photoIndex`. In the unzip loop I must keep the `IsEntryInsideFolder` skip, the `FileExists` guard and the final `Dispose` attached to the renamed variables.

Two changes reach beyond a single method. The Album model's `transferRequest` property becomes `TransferRequest`, which is the usual casing for a public property. Every use has to follow, including the dispose loop in `OnNavigatedFrom`, the assignment when a transfer is matched to an album, and the `Except` projection that decides which requests to dispose. Because it is not a `[Column]`, the database mapping is unaffected. A XAML binding by name would not fail to compile, though, so the page markup still needs a look for any binding to the old name. Separately, `PhotoViewPageViewModel._selectedIndex` is a public field alongside what is probably a `SelectedIndex` property. I make it private. Any outside code that writes the field directly would then stop compiling, which is easy to find. Bypassing the property may also have skipped change notification, so fixing such callers is worthwhile anyway.

Edge cases are mostly about casing. The unzip code uses lowercase `photos/` in its destination path strings, while its zip path and the controller use `Photos/`. I leave both strings exactly as they are, because this work must not alter any path. The wrap-around of next and previous photo index is also untouched.

For verification, the project must build, and the behaviour should be identical. A test can check that `ParseArtistSettingString` on a sample `artist` document still fills every field. It can also check that opening an album twice downloads each image only once. On the download manager page, matched transfers should still be kept while unmatched ones are disposed.